Communication with the inline speedo module over FTDI is unreliable. Block reads fail whenever the driver returns the data in more than one piece. Single-character command acknowledgements fail if the byte has not arrived yet. A failed connect attempt can leave the connection state undecided, or leave a half-open port after an exception. The device-count poll can spin hard when no device is attached. Stale bytes can corrupt the next exchange after a reset. Core data writes are accepted as if they were serialization writes. Connects, reads and writes should either succeed or fail cleanly.

In the device-count routine, a DeviceCount of zero is treated as a valid answer. The retry path around it is not taken, so the loop probably re-polls immediately with no back-off and without ever advancing RetryCounter. When nothing is attached, that is a tight spin that may never end. I want a zero count to count as a retry and to wait a short interval before polling again: RetryCounter increases by one and the thread sleeps 10 ms. The existing retry limit then decides when to give up.

The connect state machine has nested checks where only the success branch assigns ConnectionResults and ConnectDoState. If an inner or outer condition fails, the state is left as it was, and the caller can get a misleading result or the loop can keep going. Each missing else gets CantConnectToDevice and NotConnected. The catch block currently only captures the message. I'll call QuickDisconnectFromDevice there and force CantConnectToDevice, so an exception never leaves the port open while the return value says nothing useful. In the reset path, when no reconnect is needed, I'll drain whatever the module sends with ReadCharsFromInlineModule. Then I'll purge both RX and TX, so leftovers don't get misread as the reply to the next command.

The command-acknowledge check calls mFtdiPort.ReadChar once and accepts only an immediate single byte. Any latency turns a good reply into a failure. ReadCharFromFtdiPort already takes a timeout, so I'll route the check through it with the method's timeout parameter, oddly named tfimeOutInSecs. The check now passes on ReadDataReturnCodes.Success instead of on a raw byte count. I'd rather reuse that helper than add another ad-hoc wait loop.

The block read inside the timer loop only succeeds if one Read call returns exactly Len bytes. FTDI reads commonly return partial counts, so a valid response split over two reads is thrown away and the loop times out. I'll track TotalRead and read into a fresh chunk sized for the bytes still missing. Whatever arrives gets copied into BufferOut at the current offset, and the loop succeeds once TotalRead equals Len. Sizing each request to Len minus TotalRead means the buffer cannot be overrun. Allocating a chunk on every iteration is a little wasteful, but it is simple, and these buffers are small. The timeout behaviour stays the same.

The write dispatcher lets InlineSpeedoDataWriteTypes.Core fall through into the Serialization case. That would program serial-number info at the PartSerial address when Core data was asked for. Until Core has its own command and address, it belongs with the default case and gets ErrorDateWriteTypeNotSupported. Any caller that relied on Core writes silently succeeding will now see an error, so it is probably worth checking the call sites.

Tests should pin down the following. A block read delivered in several fragments within the timeout succeeds, and BufferOut comes out in the correct order. A response that stays short still times out. A delayed acknowledge byte is accepted. A zero device count increments RetryCounter and ends at the retry limit. Every failing connect path and any thrown exception return CantConnectToDevice, with the port closed after an exception. A Core write returns the not-supported code.